When no model is currently playing, the DalraDor2 module can crash with a null reference. This happens both in the auto-wait check, which detects a key wait occurring before the auto wait, and in the jump-mode check for quit or tick waits. Both paths should tolerate a missing PlayingModel and treat it as a normal, non-waiting state, so that auto-advance and jumping keep working.

Two places read PlayingModel.WaitStatus.Status without checking PlayingModel first. The first is the auto-wait block, which checks whether a key wait happened before the auto wait; it also checks IsInputWait. The second is the switch in the jump logic that stops the jump on Quit or Tick. When PlayingModel is null, for example probably between scripts or before one is loaded, both dereference null.

The simplest fix is to treat a null model as WaitStatus.StatusType.Normal. In the auto-wait condition I guard only the model half, so IsInputWait is still evaluated on its own and an input wait still counts. In the switch I substitute Normal when the model is null, so the switch never reaches the Quit/Tick case that stops the jump. Returning early instead would skip the surrounding logic that still applies, so I avoid that. A test should run both paths with PlayingModel null, once with IsInputWait true and once false, and check that nothing throws and that behavior matches a model in Normal status.